Running lzf_sm2 on an empty file does not fail cleanly: no encoding is possible, yet the program does not report it as an error. It should print that the file can not be encoded and exit with status 1, the same as for bad arguments or a missing file.

Main tries each setting, builds LZFnext = new LZF(b, i, (byte)(16 - i)) and keeps the one with the lowest GetSize, using strict less-than so a tie keeps the earliest. An empty input produces no valid encoding, but nothing checks for that before the size comparison. The program probably goes on to treat a meaningless result as the best one. The cleanest fix is to check LZFnext.IsValid right after it is built, print that sPath can not be encoded, and return 1. That matches how the other failures already exit with 1. I prefer this to a length check on the file up front because it also covers any other input the encoder rejects. I still need to confirm that IsValid is false for empty input and not only for other failures.

For the test, I extend ProgramRejectsWrongArgumentsAndMissingFile and rename it to also mention the empty file. Path.GetTempFileName creates a zero-length file, which is exactly the case I need. The test asserts that Main returns 1 for it, then deletes the temp file.